When a wake-up call request fails before its body is sent, for example because the server port refuses the connection, the caller never hears back. The error is only printed to the console. Callers should get a failure callback with a transport-error reason and the original request data, so they can react instead of waiting forever.

Right now GetRequestStreamCallback casts the AsyncState to RestRequestState inside its try block. It calls EndGetRequestStream, and if that throws, the catch only writes err.Message and err.Source to the console. A connection refused on the request stream therefore never reaches parseResponeseBody, and the interface callback, such as onLandingCalls, never fires. To report the failure, the catch needs the request state, so I move the cast above the try. The catch can then call parseResponeseBody with myRequestState.type, the reason 170000, err.Message and myRequestState.data. I pick the listener the same way the normal path probably does: commonInterface for VoiceVerifyCode and MarketingOut, restIMInterface for everything else. I only call it when that listener is non-null, so that a missing listener does not throw a second exception inside the catch.

The cast itself now runs outside the try. That seems fine, because the state is always the RestRequestState we passed in. The test should bind a TcpListener on loopback, take its port, stop it, and point config.port at it. It then calls LandingCalls and asserts that onLandingCalls arrives with reason 170000 and the called number intact, and afterwards restores the port.